In the popup manager, the locals that hold the instantiated popups camera and each opened popup are named `gameObject`. That hides the component's own `gameObject` property, so a reader can't easily tell whether a line touches the manager or the new instance. The popup config entry and the loaded prefab are called `@object` and `@object2`, which say nothing about what they hold. The same `gameObject` naming appears in the progress popup's preview setup. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, so the popup code is easier to read and safer to edit.

The manager's setup method instantiates the popups camera prefab from `PopupsCameraResourcesPath`. It takes the `Camera` and `tk2dCamera` components from that object, parents it under the manager at local z -200, and finds the `PopupDummy` among its children. The open-popup method looks up `PopupData` by id and returns if there is no entry. If a popup is already active, it sets `_isOpenAnotherPopup`, caches the id and hides the current popup. Otherwise it loads the prefab from the config path. If that loads, it instantiates the prefab, parents it at z -120, calls `Show` on its `AbstractPopupScreen` and shows the back dummy for `PopupType.Blocked`. None of that logic is wrong. The trouble is only naming. A local called `gameObject` inside a MonoBehaviour shadows the inherited property, and `@object` needs the verbatim prefix only because `object` is a keyword. Their names carry no meaning.

I'll rename them by role. The camera instance becomes `popupsCameraObject`, the config entry `popupData`, the loaded asset `popupPrefab`, and the instantiated popup `popupObject`. In the progress popup, the preview instance becomes `preview`. I'm choosing plain renames over pulling the shared instantiate, parent and position steps into a helper. A helper would touch control flow, and the goal is zero behavioural change. I'm leaving the misspelled `ComleteHidePopup` alone, because renaming a method reaches beyond these locals, and other callers would probably need a look first.

The main risk is shadowing in reverse. Once the local no longer hides the property, any use I forget to rename still compiles. It would then quietly refer to the manager's own object, or the popup window's own object in the progress popup. Re-parenting or moving that object would be a real bug. So I have to rename every use in each method, including the `SetParent` and `localPosition` lines and the component lookups. Each must point at the new instance, never at `transform` or the inherited `gameObject`. The `null` checks on the config entry and the loaded prefab must keep testing the same values.

A test should pin down the behaviour that must not move. The camera instance ends up as a child of the manager at (0, 0, -200), and the dummy is found in its children. An unknown id does nothing. A missing resource path creates nothing. A valid popup is parented at (0, 0, -120) and shown with its id. The back dummy appears only for blocked popups. Opening while another popup is active goes through the hide path. For the progress popup, the preview must sit under `_previewParent` at the origin.